The shape effect classes, such as the glow and outer shadow effects, declare static property keys that are never initialized, and their public properties can only be set, not read. Setting Color, Size, Angle and the rest goes through a missing key, and callers cannot read back what they set. I want these effects, and any future document object, to declare a key with a plain field initializer and have it take a valid slot on its declaring type automatically. The properties should be readable and writable and round-trip values, so effect formatting can be built and inspected.

Today the key class in this file is BoundValue<TValue>. It has a single constructor that takes everything up front: line position, label, kind, scope, parameter type, value, getter and setter. Several of its FormatOverride members are explicit interface implementations with unclear names. The effect classes, however, declare fields typed PropertyKey<Color>, PropertyKey<Length> and so on with no initializer, so those fields are null. That is why the effects only expose setters: there is no usable key to read through, and even SetValue would be handed a null accessor.

The root problem is that a key cannot be made without knowing its slot and declaring type. Those are only known once DocumentObject sizes the type in its CachedPropertyMaxIndex path. I could compute positions by hand in each class's static constructor, but that spreads bookkeeping everywhere and breaks whenever a base class grows. I prefer lazy registration. The key is constructed with position -1 and no declaring type. When DocumentObject first sizes a type, it walks that type's declared static fields. Each FormatOverride it finds with a negative position gets Register(type, AllocatePropertyIndex(type), fieldName) and is added to AddedEntries. The -1 sentinel doubles as the "already registered" check, so fully specified keys built with the long constructor are left alone. A small IRegistrableKey interface keeps Register off FormatOverride itself.

So I rename the class to PropertyKey<TValue> to match what callers already write. I give it short constructors: none, label, label plus default value, getter, label plus getter, and one taking a composite key, label and validator. All of these funnel into the full constructor with scope FirstOccurrence, a null setter, and a kind inferred from TValue. Style, List and ListLevel become Reference. CompositeFormatPropertyObject becomes CompositeFormatProperty. Any other DocumentObject becomes TreeNode, and everything else is Normal. The composite-key overload currently drops its compositeKey and validate arguments, which probably needs a follow-up. When no label is given, Register derives one from the field name, stripping a trailing "Property". I also make the accessors public with readable names: GetPropertyType, GetDeclaringType, GetKind, GetMergeMode and GetDefaultValue.

Other code has to move with this. FormatOverride's member names need to match the new public methods. PropertyKind's Value member becomes Normal, which DocumentObject.SetValue then compares against instead of Value. DocumentObject gains GetOrCreate for owned formats, so that a setting made through a freshly created child sticks. The effect classes then initialize every key and add getters. Any remaining BoundValue users still need a look.

There are some edge cases. Reading the fields during sizing triggers the type's static initializers, so the keys exist by then. A key touched before its type is sized has a null declaring type, and ToString dereferences parameterType.Name, so that path probably throws until registration. Fields ending in "Key" rather than "Property" keep their full name as the label.

Tests should cover several things. A glow and an outer shadow effect should round-trip Color, Size, Angle and Distance through set and get. Keys declared by initializer should end up with distinct non-negative positions and the declaring type recorded. The inferred kind should be right for a value type, a Style and a plain DocumentObject. Sizing a type twice should not re-register or renumber its keys. A label should be derived from a field name ending in "Property".